The cross-version outlet test only checks that an order-format setting written through the obsolete V0 endpoint is read back correctly by V1. It never checks that the rest of the outlet, such as voucher tracking's cost center and the auto-order voucher basis time, survives that V0 write. A V0 update that quietly resets other outlet data would pass unnoticed, so the test should catch it.

Right now the test calls UpdateOutletOrderFormatSettingsAsync on the V0 client for PierOutletId, then fetches the outlet via v1.GetOutletAsync, asserts it is an OutletDetailResponse, and goes straight into OrderFormatSettings to pick the EatIn entry. It checks preparation time and options there and nothing else about the outlet. If the V0 handler rebuilt or overwrote the outlet, other V1 fields could be lost without any failure.

I'll keep the typed V1 response in a local, outletV1, and assert on it before drilling into the EatIn setting. The seeded Pier outlet probably has cost center "CC-100" and a four-hour auto-order voucher basis; I should confirm the fixture seeds those. I'll compare both in one assertion as a tuple of VoucherTracking.CostCenter and AutoOrderVoucherBasisTime.Hours. That keeps the check short and reports both values together on failure. The existing EatIn assertions stay as they are, and nothing outside the test needs to change.